When a binary file fails header processing or the check that follows it, the converter leaves its partial .cfg and .dat output behind, because those files are still held open when it tries to delete them. Failed conversions should leave no stray COMTRADE files. Separately, an -i: input argument that comes after an unrecognised argument should be ignored, just as a second -i: already is.

In the conversion routine, two early-exit paths return false: one when Shrd.process_header fails, and the one right after it. Today both only close Shrd.Bin.Fs. The existing comment admits that the .cfg and .dat writers stay open while Main then tries to delete those files. The open handles are probably why the deletion fails and the partial output stays on disk. I'll close Shrd.CmTrade.FsCfg and Shrd.CmTrade.FsDat on both paths, next to the Bin.Fs close, and reword the comment. Moving the deletion logic into Main was an option, but the routine that owns the open streams is the right place to release them. Unlike Bin.Fs, I'm not adding a null check, so I still need to confirm both writers are always created before these paths can be reached.

In argument parsing, -i: is taken only if Arg.File is not yet set. I'll also require Arg.Info to be unset, which probably marks that an unknown argument was seen, so a later -i: is ignored. Tests should feed a corrupted .bin and check that the .cfg and .dat files are gone afterwards, and pass an unknown argument before -i: and check that no file is picked up.